When the main window is resized, the background and the mouse picture keep their old size and position. They should follow the window instead: the background fills the whole window, and the picture stays anchored to the bottom-right corner. Today a larger window is left partly unpainted.

The tests already check that the main form creates backgroudBitmap, and the other test now checks that the painted client area matches that bitmap at a grid line. Nothing, though, pins down what happens after a resize. I suspect the bitmap is built once at startup, and mouseImage.imageRect is probably computed once too. So I need a resize handler that rebuilds the background at the new window size and moves the picture's rectangle so that its right and bottom edges line up with the form's Width and Height.

The test grows ClientSize by 100 by 50 through Ui.Do. It then asserts two things: that main.Size equals backgroudBitmap.Size, and that imageRect's Right and Bottom equal the form's Width and Height. I compare against the outer Size, not ClientSize. The form is borderless, so the two should probably coincide, but that still needs a look. Reading imageRect outside Ui.Do may race with painting, and that should be checked too.